The home screen lacks two things the app needs. First, the category root has no platform choice. Players cannot pick one of the three platform radio options, so their pick is never remembered for the next start. Second, the server's banners and interstitials never appear on the home screens, because no screen is registered to show them.

Wanted: the root shows a titled choice of three numbered options, with the first one checked when the scene loads. The chosen platform id is kept across restarts. Banners show on the instant-win slot, on a question, and on the tour list. Interstitials show on the slot and on the tour list.

Right now the scene builder gives the category root its template, its back button and its lblCategory, but no platform choice. The ads wiring connects AdsEngine and AdsSponsor to the home panel. AdsPanels, though, never learns which dashboard it belongs to or which screens carry ads, so its banner and interstitial lists stay empty. RadioButtonScript already has slots for three buttons and three check objects. Its SetPlatformId is empty, and the companion change makes it write NorvoTorService.instance.PLATFORM_ID and merge the value into PlayerPrefs. What is missing is the UI that drives it.

On CategoryRoot I'll build a "PlatformChoice" object. It gets a localized "home/platform" title and a RadioButtonScript. It also gets three buttons that call OnClickRadioButton1 through 3, each with a numeric label and a "check" sprite child. Only the first check starts active, so exactly one option is checked at load. This means the scene doesn't depend on a saved value being present. Whether the script re-checks the saved id on start is its own concern, and I still need to look at that. I'm assigning the six fields directly rather than having the script find its children by name. That matches how the rest of the scene wires its references.

For the ads, I'll set AdsPanels.panelDashboard to Dashboard and fill both lists with BannerViewType entries. The comment says order matters, with the first match winning. So the instant-win panel, which sits over home, comes first. Next is the question view, which lives inside HomeStack and is matched by the "panelquestion" name with the flag set to true. The tour list comes last. Interstitials are registered on the instant-win panel and on PanelTours. I'm assuming the constructor's last two arguments are a child-name filter and a "match by name" switch. I should confirm that against AdsActivePanelsManager.

Tests should cover these points. The root shows the title and three radios, with only Radio1 checked. Clicking a radio updates the service's PLATFORM_ID and the stored preference, and that survives a Restart on the same data folder. Opening a platform's tour list loads the server's banner for the home view. Also, with the slot open over home, its banner wins over the tour banner.